The string chooser's three lists (strings, dlstrings, ilstrings) misbehave when the app runs under Mono. Clicking a column header to sort fails, because the sorted view it relies on is not available there. Even where rebinding works, the grid re-sorts columns on its own, so IDs come out in text order instead of numeric order, and a second click does not reverse the order. Double-clicking a row in the dlstrings and ilstrings lists only picks the string when the click lands on the cell's text. All three lists should sort only on header clicks, and double-click anywhere in a row should work.

Today the header click handler orders the rows with a comparer and binds the grid to the result of AsDataView. Under Mono that call is not implemented, so sorting breaks outright. In the code-behind I am replacing it with a sorted copy: clone the table, copy the ordered rows into it, make that copy the new data source, and bind to its DefaultView. The glyph is still set after rebinding, so the next click can read the current order back from the header.

Rebinding to a fresh view has a side effect on Mono. It builds new columns whose SortMode lets them sort themselves, and it does this on every rebinding. That automatic sort orders IDs as text, which undoes the numeric comparer order. It also confuses the glyph the next click depends on. So I need a hook that runs after each binding, on all three grids, to stop those columns sorting by themselves and leave ordering to dgv_ColumnHeaderMouseClick. DataBindingComplete fires after each rebinding, so I am wiring one shared handler, dgv_DataBindingComplete, to dgvSlist, dgvDlist and dgvIlist in the designer. I could set SortMode once after the first binding, but that would not cover the new columns each later rebinding creates.

The second designer fix is the double-click. dgvDlist and dgvIlist subscribe their handlers to CellContentDoubleClick. For text cells that event only fires when the click hits the content itself. Mono probably applies that more strictly, so clicks on the empty part of a cell do nothing. dgvSlist already uses CellMouseDoubleClick. I am moving the other two grids to CellDoubleClick and keeping the handler names, since the signature (DataGridViewCellEventHandler) is the same. I still need to check that those handlers ignore header rows, because CellDoubleClick can report a row index of -1 there.

Some related points. The search button should be disabled while filtering is on. The constructors set chkFilter.Checked from settings, but when the stored value equals the designer's value, CheckedChanged never fires. So each constructor also has to set btnSearch.Enabled directly. Because the sort now replaces the data source tables, anything that filters or searches must read the current table rather than a stale reference. Searching has to step through rows in the order shown, which needs a look in the search code.

Tests should pin these down. A header click on Text, then on ID, gives IDs in numeric order, for example "10" after "F" only where numeric order says so. A second click on the same header reverses the order. Search is disabled while filtering and enabled after unchecking it. After sorting by Text, a search for "1a" lands on the row shown, not on the row's original position. The tests set SearchCheckBox explicitly so their starting state does not depend on leftover settings.